The Godfather tax and gift code, and a handful of UI scripts around it, are hard to read. A list that holds pending chips-tax notification ids is named as if it held only cash-tax ids. Gift sends use bare numbers (3, 4, 5) for the notification type. One percent helper rounds a value that is already an integer. Several locals have misleading or one-letter names, such as `c`, `lm`, `msgs`, a `popup` that is really the canvas, and a `transform` that shadows the component's own. I want these names and literals to say what they mean, with no change in behaviour.

Both tax paths in GodfatherUtil share one private list of notification ids. CheckUnclaimedCashTax fills it from notifications whose payload has a cash field. CheckUnclaimedChipsTaxFromPlayer and CheckUnclaimedChipsTaxFromGodfatherGang fill it from payloads with a chips field. OnClaimCashTax and OnClaimChipsTax both move its contents into claimedNotifications. The name unclaimedCashTaxNotificationIds is wrong for half of these uses, and a reader of the chips methods could easily think they touch a cash-only list. Renaming it to unclaimedTaxNotificationIds matches how it is actually used, the same way unclaimedTaxAmount is already shared. I am keeping one shared list rather than splitting it into a cash list and a chips list. Splitting would change when ids get cleared and claimed, and that is a behaviour change, not a cleanup. The existing comment that a claim credits only the latest popup stays accurate, and I leave that question for separate work.

The gift sends in OnClaimChipsTax pass 5, 3 and 4 as the notification type. The gang of the godfather gets 5, the godfather gets 3, and the player's own gang gets 4. Read from the recipient's side, these mean "your godfather's goon", "your goon" and "your godfather". I will pass the RemoteNotificationType members YourGodfathersGoon, YourGoon and YourGodfather, cast to int, because SendChipsGifts still takes an int. Before I do that I need to confirm that the enum really gives those members the values 5, 3 and 4. I also need to check that the code that reads these gifts on arrival uses the same enum, or at least the same numbers. If any value differs, gifts would be filed under the wrong type for players on both old and new clients.

In the two percent helpers, percentBonus is already an int, computed by subtracting 100 from the result of Mathf.RoundToInt. Calling RoundToInt on it again only converts it to float and back. For percentages of this size that is exact, so removing the call changes nothing and removes a hint that rounding happens twice. In the state loader, the loop variable pair is confusing next to the TimeAmountPair type it builds, so I will call it entry.

The other scripts get the same kind of treatment. In GodfatherLogPopup, the loop variable was called msg and the LogMessage was called notification, which is backwards. They become notification and logMessage, and the list becomes logMessages. In Achievement, popup is really the Canvas lookup, so it becomes canvas. In AchievementsController, the field achievements becomes listContent, and the local transform, which hides Component.transform, becomes row. In MenuHider, c becomes pageIndex, and in UI, safes becomes safeController. Every one of these is local or private, so no serialized fields or callers outside these files should be affected. The AchievementsController field is private and not serialized, so renaming it should not disturb any prefab data, but I will still confirm that.

Edge cases are few, since nothing is meant to change at runtime. The main points are that the enum casts must give exactly the old integers, that each renamed local keeps the same scope, and that every reference to the renamed list gets updated. The compiler will catch any I miss.

For tests, I would pin down the type argument passed to SendChipsGifts for each of the three recipient groups, expecting 5, 3 and 4 as before. I would also check that the percent strings for a few multipliers match what they were. The cash claim and chips claim should each still add the collected ids to claimedNotifications and then empty the shared list. Loading sentCashTaxes should still rebuild the same time and amount pairs.